When several file ids are searched at once, the thread list ends up showing only the threads found for the last file, because each file's search result replaces the previous one. Users expect to see the combined threads for every selected file, built up as each search completes.

DoSearch loops over fileIds, opens a fresh RpcClient per id, and assigns the result of SearchThreadsContainingfile straight to the garnefens field. After each id, garnefenListPanel.Open is invoked on the UI thread with that field. Each iteration therefore overwrites what came before, and the panel ends up with only the final file's threads. The fix is to create one list before the loop and append each file's results with AddRange, so the panel gradually fills with the union.

Because the worker keeps appending after Invoke returns, I pass the panel a fresh copy of the list instead of the live field. That way the panel never holds a reference that changes under it later. I'm not removing duplicates here, so a thread that contains two of the files will probably appear twice. A test should search two file ids with distinct threads and check that the panel ends up with both sets.